With no stored list, the default control table setting should select no tables. Today it seems to select one table whose name is the sentence "Select control tables created in the current project when base project is set.", which is really descriptive text about the setting. Any code that reads the selection then works with a table name that does not exist. The default should be an empty list of table names. The resource entry DefaultControlTableSelection should no longer carry that sentence as its value.

The test that reads resource values says AppSettingsResources.DefaultControlTableSelection currently resolves to the sentence "Select control tables created in the current project when base project is set." That sentence reads like a designer comment explaining the setting. It is probably being used as the default value of DefaultControlTableSettings.SelectedControlTables. When the "DefaultControlTableSettings" configuration store has no "TypeList" entry, the setting then falls back to that text and yields a one-element list containing the sentence. Nothing would ever match it as a table name.

I'll make the resource value empty, so DefaultControlTableSelection reads as "". Then I'll check how SelectedControlTables turns the stored or default string into a list. If it splits the string, an empty string must give an empty list, not a list with one empty name, so the parsing probably needs a guard too. I'd rather fix the default at its source than special-case the sentence in the setting's getter. Filtering on that text would be brittle, and the sentence still wouldn't belong in a value slot. If the explanation is worth keeping, it can live as a comment or description elsewhere.

The existing inline-data expectation for that resource changes to "". I'll add a fact that removes "TypeList" from the "DefaultControlTableSettings" store on Configuration.Instance, then asserts that a new DefaultControlTableSettings has an empty SelectedControlTables. Removing the key first matters because the store may be shared and already hold a value from another test or run.